Projects that record humidity to three decimal places or pressure to four get incomplete statistics. The per-logger humidity analysis values and the overall humidity and pressure summary figures are not filled in for those precisions, so the exported "Statistical Data" sheet comes out wrong. Separately, the analysis range check compares start and end times as culture-formatted text. In a culture like en-US, a range running from late September into October is rejected with "Wrong settings of the start time and end time！" even though it is valid. Both should just work.

The statistics code writes its numbers into `Ds.DataAnalysisTable` and `Ds.AllParamTable` through a chain of branches keyed on the project's decimal precision. For humidity there is a branch that formats with "0.00", and probably others. For pressure there is one that formats `num16`, `num15`, `num17` and `num18` with "0.000". No branch matches `projectInfo.humiLen == 3` or `projectInfo.pressLen == 4`. So for such a project the min, max, average and spread cells of each humidity logger row are never written. Neither are `HumidityFluctuation_ActValue`, `HumidityFluctuationJudgeResult`, `HumidityUniformityFlag`, `HumidCenterLoggerSerial`, or the pressure figures that are stored under the temperature column names. The export then shows gaps where numbers belong.

I'll add a `humiLen == 3` branch in both humidity places and a `pressLen == 4` branch in the pressure summary. Each sets the same cells as its neighbours, with "0.000" or "0.0000". I considered replacing the whole chain with a format string built from the length, something like "0." followed by that many zeros. It would be tidier and would cover any future precision. But it changes the behaviour of every existing branch, including whatever the code does for lengths nobody has tested, and the neighbours may differ in small ways I'd have to check one by one. An extra branch in the same style keeps the change narrow and easy to review. The mapping of pressure values onto names like `TempFMinValue` and `TempFluctuation_SetValue` stays as the comment above it describes.

Other places that format per-logger pressure or humidity rows, and the collect-data sheet, may have their own precision chains. Those still need a look to be sure three-decimal humidity and four-decimal pressure come out right everywhere, not just in these blocks.

The range check has a different cause. `dataAnalysisRangeStart` and `dataAnalysisRangeEnd` come from `DateTime.FromOADate` on the chart's bottom axis. The code then runs `string.Compare` on their `ToString()` output. That agrees with time order only when the culture's date text happens to sort chronologically. In en-US, "9/30/2026 11:59:00 PM" sorts after "10/1/2026 12:01:00 AM", so a perfectly valid range trips the error message. The fix is to compare the `DateTime` values with `>=`. Both values come from `FromOADate`, so they share the same kind and compare directly. Equal bounds are still rejected, which keeps the existing intent that an empty range is an error. I'll reword the comment so it says that times are compared, not text.

The tests should pin down both problems. For precision, I'll set up a project with a humidity logger and a pressure logger, humidity at three decimals and pressure at four. Then I'll assert the exported "Statistical Data" rows: the per-logger humidity row with values like "50.000" and its spreads, the humidity summary row, and the pressure summary row with values like "2.0000" and "0.5000".

For the range, I'll switch the thread culture to en-US and restore it in a finally block. I'll create a logger whose data starts at 23:59 on 30 September and crosses into October, open the view, and trigger the button handler. The test then asserts that no message box was shown. That case fails under the string comparison and passes once real times are compared.